The recycling table view builds its first set of cells in the wrong places whenever cell spacing is non-zero. Vertical, horizontal and grid layouts each pick the wrong starting cell or position when the content is already scrolled. Horizontally, the left padding shifts the visible area to the right instead of widening it on the left. In grid mode, the first visible row's leading cell can land in the wrong column or row. The first fill should match the laid-out content and scroll position in every orientation, so no cells are missing, duplicated or overlapping.

The code treats content coordinates as x growing to the right and y growing downward as negative values. The visibility test reflects this: a cell counts as visible when its top or bottom y falls between visibleRect.y and visibleRect.y - visibleRect.height. UpdateVisibleRect adds visibleRectPadding.top to y, which correctly extends the rect upward. But it also adds visibleRectPadding.left to x. Since the rect extends rightward from x and its width already includes left plus right padding, adding left padding shifts the whole rect right instead of growing it leftward. It should subtract.

The initial-fill loops walk cells from the padding origin until they hit one inside the visible rect. The vertical loop steps to the next cell with bottom + (0, spacingHeight). That moves back up by the spacing instead of further down, so the walk drifts against the real layout and can choose the wrong first cell once the user has scrolled. The horizontal loop has the mirror bug with -spacingWidth. Both need the sign flipped so the walk matches where cells actually sit.

The grid initial fill is worse. It carries a parallel left/right walk that calls CellWidthAtIndex(gridCount) while gridCount never leaves 0, and it branches on (i + 1) % constraintCount even though i counts rows, not items. As a result, the created cell can be placed one row lower or offset to the right. That contradicts the comment after the loop, which passes 1 to skip the first column because the created cell already fills it. The only correct placement is padding.left at the current top.y, so I drop the horizontal bookkeeping and the branches. I also fix the same spacingHeight sign bug in this loop. I am leaving the index passed to CreateCellForIndex, i * constraintCount + gridCount, as is; with gridCount at 0 it is already the first item of row i.

A test should set non-zero spacing and padding, scroll partway, and trigger a fresh fill in each orientation. It should then check that the first created cell's index and Top/Left match the layout at that scroll offset. For a horizontal view with left padding, it should confirm cells just left of the viewport are included. For a grid, it should confirm the first cell sits at padding.left on the correct row's y and the row fills without gaps or overlaps. It is probably also worth checking that the later fill routines use the same sign conventions.